When a spirit morph or a spirit refine request gets no reply from the server, for example because the API is unreachable, the lobby does not show a usable error. Instead it fails on the missing response. The player should see a clear message that the part could not be morphed or the spirit could not be refined.

In the failure branch, SpiritMorphController passes APIHelper.instance.morphPartResponse.resultMessage to lobbyController.DisplayErrorPanel. SpiritTempleController does the same with refineSpiritResponse. The success check in SpiritTempleController already tests that refineSpiritResponse is not null before it reads resultCode. So a missing reply correctly lands in the else branch, but then it dereferences the null response and probably throws before any error text appears. The morph path most likely has the same problem. I keep the server's resultMessage whenever a reply exists. When the response is null, I fall back to a fixed text: "Unable to morph the part." or "Unable to refine the spirit." I leave the EndInlineRequest call and the cleanup after the branch as they are. I also update the SpiritTempleController comment to mention the fallback.

For the test, I point GAME_API_URL at a free local port so that no reply can arrive. Then I confirm a morph and check that lobby.errorText shows the morph message. Next I open the temple, refine, and check the refine message. Using one test for both paths shows that each controller falls back on its own.